When a ship is clicked while the selector is forcing selection (from the target camera, markers, scanner or shelf), the click only deselects and the clicked ship is never selected. Such a click should clear the current selection and then select the clicked ship.

Right now the click handler in SelectShip, when not docked, checks selector.IsForcingSelection(). If forcing is off, it runs the selection block, which re-checks docked and points ProjectInfo.targetCamera at the ship's parent via NewTarget. If forcing is on, it only calls selector.ForceDeselection(). So a forced click never reaches the new ship. It should instead behave as clear-then-select. The simplest fix is to call ForceDeselection when forcing is active and then always run the selection block, dropping the else branch. That keeps the existing selection code as it is rather than duplicating it into a second branch.

One thing to watch is that ForceDeselection has to leave the selector able to accept the new selection right afterward. It probably resets the forcing state, but I still need to check that. A test should cover both cases. With forcing on, a click should deselect the old target and leave the target camera on this ship. With forcing off, a click should select exactly as before.